The password login window no longer lines up with the message declarations it reads its texts from. Its message domain and the global OK/Cancel entries it relies on go by other names now, so the window no longer builds against them. Its title, password label, bad-password warning and OK/Cancel captions should come from the current declarations again. The program should build, and the login window should show the right texts in the user's language.

Today the form takes its title and its lblPassword text from GGlobal.MMessage.FindMessage, with eMsgConnect.eMsgConnexion as the domain. The wrong-password MsgBox uses the same domain for its text and its caption. cmdOK and cmdCancel get their captions from the translator's global messages through eGGUIDglobalmsg_OK and eGGUIDglobalmsg_Cancel. These names don't match the current declarations. frmCriteria has the same problem, with a third spelling, EGDOk and EGDCancel. So I point every lookup at EDomain.EfrmConnect for the domain and at EOK and ECancel in EGGUIDglobalMessages. The ELabel members stay as they are.

I could give this window its own OK/Cancel entries in its message domain, as the new import and export login forms do with their private EfrmConnect enums. But that means new message rows in every language for captions the global table already has. Keeping the global OK/Cancel keeps the button captions the same across forms, so I only correct the names. frmCriteria gets the same OK/Cancel correction so both forms use one spelling.

The main risk is silent. If EDomain.EfrmConnect does not resolve to the same domain number the old name used, FindMessage will return texts from another window, or nothing, and it will still compile. I still need to check that value and the ELabel numbers against the message table, and search the project for any other use of the old names. A test should open the window and confirm that the title, the password label and both button captions are non-empty and match the expected strings. It should also enter a wrong password and confirm that the warning shows the bad-password text under the window's title.